In the office (事業所) list, the prefecture column CJIGYO_D_1_C21 only offers codes 1 to 47 from the master, so an office in Tokyo can only be given 13. Tokyo offices need to be told apart as being in the special wards (48) or in the cities, towns and villages (49), and 13 should no longer be offered for them. Each entry also needs a name under which the local-government code list for CJIGYO_D_1_C22 finds the right municipalities. For example, an office entered as 49 in 八王子市 should resolve to city code 13201.

Right now the form builds the CJIGYO_D_1_C21 list from GetPrefectureList. It sizes a two-column array to the number of prefectures. For each one it writes the master code divided by 1000 as the value and the prefecture name as the label, so 13000 becomes 13 "東京都". There is one row per prefecture, and the Tokyo row is the only place a Tokyo office can point. The C22 list comes from GetCityCodeList on the row's C4 value, so whatever name a C21 entry carries is also what picks the municipality list. One "東京都" entry cannot serve both the special wards and the rest of Tokyo.

I'll keep the loop over the master but walk the output with its own index. When the parsed code is 13000, I replace that row with 48 "東京特" and add a second row, 49 "東京外". I'll take those numbers from the TOKYO_TOKU and TOKYO_GAI constants on CalculateCJIGYO rather than writing literals, so the list and the calculation agree. I still need to check that those constants exist with those values. The labels must be exactly the keys GetCityCodeList expects for the two halves of Tokyo, and I need to confirm that in the master lookup.

The array has to grow by one for each Tokyo entry. I size it by counting cells equal to "13000" across the whole prefecture array. That also scans the name column, which should never hold that string. If TryParse fails, code ends up 0, so a bad row cannot trip the Tokyo branch. The value is left empty as before. If the master has no Tokyo, the list is unchanged.

The screen test that used 13 and 千代田区 needs to move to 49 and 八王子市. It should pin down that the DORGNZ city code 13201 shows 八王子市 beside it after recalculation.